The test suite spawns ordinary NPCs under the agent name "Slumdweller", but the game now knows that agent as "Hobo". Spawns by the old name no longer match, so the blast test and many others target an agent that is not there. The tests should spawn and look for "Hobo" instead.

Right now the grenade blast test calls Level.Spawn("Slumdweller", ...) for a near agent and a far agent. It then checks their health, and the player's, after the throw. The agent is probably now registered as "Hobo", so a spawn by the old name either fails or yields something other than the plain bystander the test expects. That breaks the near-versus-far damage check. One option is to keep an alias from "Slumdweller" to "Hobo" in the spawn path. I would rather use the real name everywhere, so the tests read the way the game names things.

The same string is used across many test classes: combat, physics, status effects, melee, animation events, level start and quests. So I replace every use. That includes chunk spawner entries and the agentName comparison in the quest-target assertion, since a missed one would quietly count zero matches. Each test should still check the behaviour it checked before; only the agent name changes. A search for any remaining "Slumdweller" is worth doing too.